This page's code-behind imports many namespaces it never uses: view-model sub-namespaces, feedback popups, and the promo/event/meeting pages. Some of these namespaces are being reorganised or dropped across the Xamarin.Forms project. The file should keep only the imports it needs so it builds cleanly and stops tying it to unrelated areas.

Right now the file carries using directives for ZalnoZo.XForms.ViewModels.DemandeVM, E_ShopVM, EvenementVM, Views.PopupPage.PopupPageFeedback, and three Views.PromoEventReunion namespaces, including its detail pages. As far as I can tell the page uses only FormsToolkit, Controles, the base ViewModels namespace, and the Demande, MyApps, Notification and Profil views, plus Xamarin.Forms. The other imports look left over. If those namespaces are renamed or removed elsewhere in the project, this file stops compiling even though it never references them.

The fix is to delete the stale directives and nothing else, so the page's behaviour stays the same. I'm doing the same pass in other files at the same time instead of adding stub namespaces to keep the old imports resolving. The risk is a type that resolves only through one of the dropped namespaces, so a full build is the real test. I should also check XAML-generated partials that might depend on them.